If the streaming call's cancellation token is cancelled before the background task actually starts running, the object stays marked as streaming forever, so later attempts to start streaming are refused. A cancelled-before-start stream should leave the object ready to stream again.

The method sets _isStreaming to true before calling Task.Factory.StartNew, so a second caller racing in sees the flag right away. The flag is probably cleared in a finally block inside the task body. But StartNew is given the cancellationToken, and if that token is cancelled before the scheduler runs the delegate, the task goes straight to Canceled. The body never executes and the finally never runs, leaving _isStreaming stuck at true.

I don't want to drop the token from StartNew or move the flag assignment inside the body, because that would reopen the race the existing comment warns about. Instead I'll record whether the body started, using a local that the delegate sets first thing. I'll attach a continuation that resets the flag only when the body never ran, so the normal path keeps relying on the existing finally. ExecuteSynchronously keeps the reset prompt. The original task is still returned to the caller, so callers still observe cancellation. A test should cancel the token before starting, wait on the task, then confirm that a new stream can begin.